Players need to open a hand replay from a hand-history deeplink, but the poker game page can only launch a table. It always goes to the client's tables route and builds the query itself from the table id, tournament id and observing flag. A replay needs the client's hand-history route for the current site, carrying the deeplink's own query. It should open in the same game page and follow the same rules as a game launch: one page at a time, and the same gating. Callers should also be able to say which lobby action caused a launch, so it can be tracked.

Today `LaunchPokerGameClientAsync` takes only a `PokerGameModel`. It pops any visible game page, builds a fresh `PokerGameWebViewPage`, and runs `LaunchPokerGameAsync` inside the "PokerGameLaunch" gated action. Deep inside that method, the web view source is fixed to `ConstructPokerClientLaunchUri(PokerBase.BaseUri, model)`. That builder always uses the path `tables/{se}`. Its query is `gameVariant`, `tableId` and `tournamentId`, plus `isObserving` when the model sets it. Nothing in this flow can point the web view at any other route, so a replay cannot reuse it.

I don't want a second copy of the pop/gate/push/track sequence just for replays, because the two would drift apart. Instead, the shared path should take a function from base URI to launch URI. That way the base URI is still read from `_gamingNetworkEngine` at the moment the page is pushed, as it is now. The game launch and the hand-history launch then become thin wrappers over one private `LaunchAsync`, and `LaunchPokerGameAsync` calls the supplied function instead of the hard-coded builder.

The model also has to change shape. A replay's parameters arrive as an opaque query on the deeplink, not as table and tournament fields. So the model will carry a raw launch query string beside the variant, and the tables builder will write `gameVariant=` first and then append that string. It strips a leading '?' so the query never reads `&?`. If the string is null or empty, only the variant is sent. For hand history I'll build the tables URI from the deeplink's `Uri.Query`, then use a `UriBuilder` to replace the path with `handhistory/{se}`. The query stays the same. The model stored as `_currentGameLaunched` for a replay keeps the variant but no launch parameters. Whatever reads that field afterwards needs a look, so it isn't surprised by a null.

There are some edge cases. `new Uri(deeplink)` throws on a relative or malformed link. That throw happens inside the launch function, so after `_isBusy` is set and the page is pushed, not before. Where `_isBusy` and the visibility flag are cleared on that path needs checking. The query the deeplink carries is passed through after `gameVariant`, with only its leading '?' removed. Because `UriBuilder.Path` is assigned, any path on the base URI is replaced, the same way the tables builder already sets it.

Both public entry points now take a `PokerLobbyAction`, and the page is built with `_pokerEventTrackingService`. Every caller of `LaunchPokerGameClientAsync` has to pass an action. Every place that builds `PokerGameModel` from table, tournament and observing values has to move to the new query form, keeping `isObserving` only when it was set before. Where the action is actually recorded in tracking still needs to be wired and confirmed. The `ProductConfigurations` import also changes from a static import to a plain namespace import, and the new poker coordinator, model, page, service and tracking namespaces are brought in. I need to check that `GetPokerSE` and the other helpers still resolve after that.

Tests should pin down the exact launch URIs. A table launch should give `tables/{se}` with `gameVariant` first and then the model's parameters, with no stray '?' and no trailing '&' when there are none. A hand-history launch should give `handhistory/{se}` with the variant followed by the deeplink's query. A further test should show that a replay goes through the same gate and the same one-visible-page rule as a game launch.